When I edit the scale times or reference weights in the sexed bird-scale settings and send them to the controller, the edits do not go out. The related tables should be packed whenever the settings are copied for sending, so that TransmitData sends what was edited.

In BirdScaleSetting_SEXED, CopyData runs CopyDataVer5 when Table_Version is 5. It then copies _ReferenceWeight and _ScaleTimes only when data_direction is DataDirection.FromStructToTable. For any other direction the two related tables are left alone. So when settings are packed in the direction used before transmitting, the edited times and weights never reach their buffers, and TransmitData sends whatever was there before. The fix I am choosing is to pass data_direction straight through to both related tables, so they always move the same way as the parent.

Another option is to add a second explicit direction branch. That keeps the special-casing and risks the same gap for any other direction. Passing the direction through is simpler. The cost is that the related tables now also copy in every other direction, so I need to check that each of them handles all directions sensibly. A test should edit a scale time and a reference weight, run CopyData in the packing direction, and confirm that both tables' buffers hold the new values.